The mail panel shows mail content wrongly. A mail's text is meant to be split at a literal "{3}" marker into an indented body and a signature, but that does not happen. Mails that are not yet saved are also added to the panel with the wrong flag. Both should display correctly.

When a mail is opened, the panel builds `new Regex("{3}")` and splits `m_szContent` with it. The braces are not escaped, so the regex engine reads `{3}` as a repetition count attached to nothing, not as literal text. Depending on the runtime, it either rejects the pattern or never matches the marker. Either way the body and signature never come apart. I'll escape both braces so the split happens on the literal "{3}". The rule that follows still applies: with two or more pieces, the first is the body, indented four spaces, and the last is the signature. A test should feed content with one marker, with several markers, and with none, and check the body and signature for each. With no marker, only one piece comes back, so the single-piece path needs a look.

`ShowUnSavedMail` passes `true` as the second argument of `AddEmailInfo` for mails that `GetUnSavedMail` returns. That argument probably describes whether a mail is saved, so unsaved mails get tagged the wrong way. I'll pass `false` and check how `AddEmailInfo` uses the flag. Repeat calls are unaffected, because mails whose `m_uiMailID` is already listed are skipped.